The read-and-parse block in the port-reading routine takes its lock through a hand-written Monitor.Enter / lockTaken / finally Monitor.Exit sequence. That is verbose and hard to read. It should use the language's ordinary locking form while keeping the same behaviour: the port is held during reading and parsing, and released even if parsing throws.

Right now the method copies sPort into a local, sPort_monitor, and calls Monitor.Enter with a lockTaken flag. It then runs the read into the 200-byte resComm buffer and the parsing loop that increments counterNCmd inside a try. The finally calls Monitor.Exit on the local copy only when lockTaken is true. This is exactly what the C# lock statement expands to, so the manual form adds noise without adding anything.

I'm replacing it with lock (sPort) around the same body and dropping the inner try/finally. The comment stays, just reworded slightly. The lock statement evaluates sPort once, which keeps the guarantee the local copy gave: if the field were reassigned mid-block, we would still release the object we locked. The outer catch (Exception) still catches parsing failures after the lock is released. Nothing else needs to change. A test should confirm that a parse exception still leaves sPort unlocked, for example that another thread can lock it afterwards.